Sounds picked from a set, such as repeated explosions, play at the same pitch every time and quickly sound monotonous. Callers should be able to ask for a slight random variation in tone on such sounds, while existing calls keep sounding exactly as they do today.

Today the array overload of `PlaySound` returns null at once if SFX are off or the array is empty. Otherwise it picks an entry at `random` and hands it to the single-clip overload, returning that `AudioSource` directly. A null entry plays nothing, and no other entry is tried. Varying which clip plays helps little when the same clip repeats, so I want an extra optional parameter, `randomSoundTone`, defaulting to false. When it is set, I set the returned source's pitch to `Random.Range(0.9f, 1.1f)`. The default keeps every existing call site's behaviour unchanged.

I apply the pitch after the single-clip call rather than inside it, so that overload stays untouched. I still need to check whether that overload can return null before I touch `pitch`. I also need to check whether sources are reused, since a leftover pitch could carry into a later sound that did not ask for it. Callers that want variation, probably explosion sites, must pass the flag. A test should pin down that pitch stays within 0.9 to 1.1 with the flag set, and is left as the single-clip overload returns it when the flag is unset.